SolveFor returns a wrong solution or throws when the coefficient matrix is not square. Its solution vector is sized by the row count rather than the number of unknowns, so a system with more equations than unknowns cannot be solved. The solution should have one entry per unknown, and extra equations should only be checked for consistency.

At present SolveFor sizes the solution array by SizeM, the row count, and back-substitutes from row SizeM - 1 down to 0, reading the pivot Matrix[i][i] and writing array[i]. For a square matrix that is fine. With more rows than columns, Matrix[i][i] for i at or beyond SizeN probably falls outside the row, and the solution gets SizeM entries when there are only SizeN unknowns. The doc comment says SizeM for the same reason, so it needs correcting to SizeN too.

My fix sizes the array by SizeN. Rows with i >= SizeN go down the no-pivot branch: they have no unknown of their own, so I only check that the remaining value is zero and set result to false otherwise, without writing into the array. I keep the existing loop rather than restructuring the elimination. The inner loop over n and the case with fewer rows than columns still need a look. Tests should cover a consistent tall system, an inconsistent one returning false, and a check that a square system behaves as before.